The Ball script compares and assigns physics layers using bare numbers like 8 and 13, even though a LayerType enum already names these layers elsewhere in the same file. This makes the joining, trigger and layer-switch logic hard to read and easy to break if layer indices change. The layer checks should use the named layers.

Right now Ball uses raw integers for layers in three places. The joint-eligibility check returns false unless both this ball and the other are on layer 8. OnTriggerEnter2D returns early unless this ball is on layer 8. In the layer-switch switch statement, one branch sets _realCollider's layer to 13. The same switch already has cases on LayerType, such as LayerType.Queued, so the enum exists and is the natural source of truth. I'll cast LayerType.Balls and LayerType.WallCollision to int in place of the literals rather than introducing separate constants or calling LayerMask.NameToLayer, which would add a string lookup at runtime.

The catch is that behaviour stays identical only if LayerType.Balls really equals 8 and LayerType.WallCollision equals 13. I still need to check the enum definition and the project's layer settings to confirm those values. The comment above the joint check still says "layer 8", which I can leave or reword. A quick test should confirm that balls still join, triggers still fire, and the collider still lands on the wall-collision layer.